The NAC group assignment logic in the MagicPanelGUI code still compares node types against NACGroupType members named ZONE, DEVICE and RELAY. The enumeration now seems to call these groups NACZone, MSS40x and Relays, so this code no longer lines up with it and the GUI cannot build. The assignment code should use the current member names while keeping its behaviour exactly the same. That covers which node pairs may be grouped, which additions force the unassigned list to be repopulated, and which removals raise the flag.

This code takes the type of the node already assigned (iType) and the type of each candidate node (iType2), both from m_oSpecificHelperClass.GetNACType. It then sorts the pair into cases. Zone onto zone is allowed only when both zones resolve to the same AllLSNModules ancestor. Device onto device compares the controller strings. Relay onto relay goes through m_oHelperClass.CompareProtocolForNACZones. Device into relay reads the parent's master slot property, and relay into device has its own flag-driven check. When a node is assigned, a device or relay type sets bRepopulate. When a node is removed and it is a device, bFlag is set. Every one of these checks names NACGroupType.ZONE, DEVICE or RELAY.

The enumeration now probably declares NACZone, MSS40x and Relays instead, so those references no longer resolve. The fix is a straight rename at each comparison: ZONE becomes NACZone, DEVICE becomes MSS40x, RELAY becomes Relays. No condition changes and nothing is reordered. I still need to confirm in the enum itself that these three members mean the same groups as before and that GetNACType returns them in the same situations.

I could instead put the old names back into the enumeration as aliases with the same values. That would leave two spellings for one value, and later readers would not know which one is meant. It would also hide any other caller that still uses the old names, when those callers should be found and fixed. Renaming the uses here keeps one spelling across the code.

The mixed cases need the most care. Device into relay tests iType2 for the device and iType for the relay. Relay into device tests the reverse. A careless swap would quietly change which direction is allowed, so each side of each condition has to map one to one, with the operand order unchanged. The same applies to the repopulate check, which covers both MSS40x and Relays, and to the removal check, which covers only MSS40x. That check should not be widened to relays. Other code that uses NACGroupType, in the specific helper class and probably elsewhere, still needs a look for leftover old names.

A test should show that each pair of types reaches the same branch it did before. Zone with zone uses the ancestor check, device with device uses the controller comparison, and relay with relay uses the protocol comparison. The two mixed directions should keep their own handling. Assigning a device or a relay should trigger repopulation, and removing a device, but not a relay, should set the flag.